The field in the tumor grid behaviour that tracks which boost is waiting for a click is misspelled. It reads "Boot" where "Boost" is meant, and everything around it talks about boosts. Anyone searching for boost handling misses it, and the name hints at a different concept. Please rename it so it matches the boost vocabulary used by the surrounding methods and enum. This is a pure naming cleanup. Triggering a boost, arming the bomb or destroy-color boost, and consuming it on the next left click must all behave exactly as they do now.

The private field m_CurrentBootWaitsForClick holds an EBoostClickRecipients value. Boost_Trigger resets it to ENone. Boost_Bomb sets it to EBomb and Boost_DestroyColor sets it to EDestroyColor. UpdateBoosts reads it when Input.GetMouseButtonDown(0) fires and the value is not ENone. It then dispatches through a switch, calling BoostDestroyColor_OnClick for the destroy-color case, and sets the field back to ENone. Every neighbouring name uses "Boost": the enum, m_BoostCallbackFunc, Boost_Trigger, UpdateBoosts. "Boot" is a typo that makes the field hard to find and easy to misread.

I'm renaming it to m_CurrentBoostWaitsForClick and updating every reference: the declaration, the reset in Boost_Trigger, the assignments in Boost_Bomb and Boost_DestroyColor, the condition and switch subject in UpdateBoosts, and the reset after the switch. The field is private, so no other class can reference it directly. Because it is not serialized with a public or attributed declaration, renaming it should not lose any inspector data in scenes or prefabs. I considered adding a comment on the misspelled field instead, but the rename is small, stays within the file, and removes the confusion for good. The same cleanup pass renames other misleading locals and parameters elsewhere, such as hiddenCount to clearedCount, the stringArray loop to levelArray/level, and the add parameter of RemoveBoobiePoints to points. This change fits that pattern.

There are no edge cases in behaviour: every read and write keeps the same value and order, and the compiler will catch any reference I miss. Something should still check that a bomb or destroy-color boost arms on trigger, fires once on the next left click, and then returns to ENone. Triggering a new boost should also clear a pending click boost.